On Mono's WinForms, every popup fails, because computing its preferred size breaks when the runtime loads the method. Mono has no Control.DeviceDpi. Popups should lay out on Mono as before, and still scale by DPI where the .NET runtime supports it.

In GetPreferredSize, when sourceControl is set and shouldScale() is true, I compute the factor inline as sourceControl.DeviceDpi divided by containedControl.DeviceDpi. On Mono, Control.DeviceDpi doesn't exist. A method that references a missing member fails to load or JIT as a whole, not just on the branch that uses it. So GetPreferredSize fails even when the scaling branch is never taken. Every popup goes through it during layout, which means every popup breaks.

The fix is to move the division into a small private static helper, DpiFactor, and call that from GetPreferredSize. The missing member then only matters when the helper itself runs. A runtime check inside the same method would not help, because the method still couldn't load. This only works if shouldScale() (or the missing sourceControl) keeps that path closed on Mono, and I still need to confirm that. The helper has to stay a separate method, and I'll note why in its doc comment so nobody inlines it again. A test should check that the popup's preferred size still scales by the DPI ratio on .NET.